The Shadowstone tome's identity is spelled out as literal strings in several places: the prefab id in the identity check, in the item cache lookups and stores, and in the recipe registration. Its display name and description are written inline in the builder. Its default recipe string appears once in the item code and again in the config binding. The dagger clone source is also a bare literal. If any one copy is edited without the others, the tome silently stops being recognised, built or craftable. I want each of these values defined once and used everywhere from that single place.

Right now "ValneToRogue_Shadowstone" appears in IsTome, in the cache check and store inside the build loop, in the CloneItem call in BuildTome, and in the TryGetValue guarding the tome's AddRecipe. Those copies must agree exactly. If IsTome is out of step with the key used for s_items, a tome can be built and craftable yet never recognised as the tome, or the reverse. The name "Rogue's Shadowstone" is passed both to CloneItem and to AddRecipe, and the description is a long inline string in BuildTome. The default recipe "LeatherScraps:4,Flint:6,Mushroom:3" sits in the AddRecipe call here and again as the default of the "Shadowstone" config entry in the config class. BuildDagger clones from a hard-coded "KnifeSkollAndHati".

RogueContent already holds the content data, such as TomeSources, Daggers and Biomes, so it is the natural home for these values too. I'll add TomeId, TomeName, TomeDescription, TomeRecipe and DaggerSource there as constants, with the same text as today, and point every use at them. I considered a private constant inside this item class. It would not let the config binding share the recipe default, and that cross-file copy is exactly the one most likely to drift. DaggerDef already carries per-dagger Id, Name and Description, so the shared clone source belongs on RogueContent rather than being copied onto each def.

Behaviour must not change. The id, name, description and recipe text have to match character for character. The id keys saved items and the cache, and the recipe string is a config default that existing users may already have written to their config file. In AddRecipe, the literal "Shadowstone" passed to RecipeSpec is a config key into _recipes, not the item id, so I'll leave it as is. The "Shadowstone" key used in the config binding stays the same too. The retry logic stays the same: a failed build is still never stored.

A test should check that IsTome returns true for an item whose prefab is the one built under RogueContent.TomeId. It should check that the config default for the Shadowstone recipe equals RogueContent.TomeRecipe, and that the built tome's name and description equal the constants. A simple check that TomeId still equals "ValneToRogue_Shadowstone" would guard saved-game compatibility.